The login flow writes the player's password to PlayerPrefs on the device, next to the account name, and the login screen fills it back in from there on the next start. Passwords should not be kept in device storage. The account name should still be remembered and pre-filled. Any password saved by earlier versions should be removed, and the next launch should open with an empty password field.

Right now `IEnterKbeManger` stores both `stringAccount` and `stringPasswd` with `PlayerPrefs.SetString` in three places. One is `InitHorseKbeData`, after login. The other two are in the account-result handler, for retcode 0 (registered) and for 303. The login window then reads `stringPasswd` back to pre-fill `password_Text`. So the password lasts across restarts. I'll keep the account writes and call `PlayerPrefs.DeleteKey("stringPasswd")` at those same three points instead of just dropping the write. That way a password left behind by an older build is wiped the next time one of those paths runs.

The login window still needs something to show for the password within a session, for example after returning to the account screen. It can read the in-memory value, so I'll make `m_password` public and have the window read `IEnterKbeManger.Instance.m_password`. On a fresh start this field is probably unset, so I should check that assigning it leaves the field empty rather than failing. Tests should pin two things down. First, after a register attempt and a restart, the account field shows "newbie" and the password field is empty. Second, after a full login, the PlayerPrefs file contains "tester" but not "secret123".